In the HUD scene that Build sets up, taps on the game world are not picked up. Nothing under the HUD receives world taps. The scene should handle world taps the way the real game does, so that tap-driven behaviour can be exercised in this setup.

Build creates UIHudController, UIHudInterface, a disabled ExitFromScene and the SceneContext with its installers, then calls Compose and returns the context. Nothing in the scene turns a tap on the world into a game action, so any tap-driven flow in this scene has nothing to receive it. The receiver I need is UIGameWorldRaycast. Its Start probably searches for the HUD's panels, so two things matter: the HUD objects must already exist, and the context must already be set up when the receiver starts. That means I create it after Compose, just before returning, and not with the other HUD objects at the top. I also parent it under the HUD controller's transform with worldPositionStays false, so any lookup through its parents finds the panels. For that I need to keep the object returned by SceneObject<UIHudController>(), which Build currently throws away.

I want to record this ordering in a doc comment on Build, because moving the call earlier would quietly break it. I still need to confirm that UIGameWorldRaycast does not require components that SceneObject does not add. A test should check that the receiver is a child of the HUD and that its Start finds the panels without errors.